Several of the play-through test classes — tutorial, chests, menu and cards — each declare their own private copy of the same helper. It splits the host output on the "> scene:" marker to get one piece per captured screen. The copies are identical. If the marker or the way output is split ever changes, every class has to be edited in step, and one that is missed would quietly index the wrong screen. I want one shared way for these tests to cut host output into screens, used the same way by all of them, with no change to what any test asserts.

Today TutorialTests, ChestTests, MenuTests and CardTests each define `static string[] Screens(string output) => output.Split("> scene:")`. Every test feeds the result of `Play.Host(...)` into that local helper. It then indexes the pieces: [0] is whatever comes before the first scene header, [1] the first "screen" command's dump, and so on. The assertions depend on that indexing, for example `StartsWith(" Menu", screen)`, which relies on the split leaving the leading space after the marker.

The `Play` helper class already holds the other shared pieces these tests use: `Host`, `NewFolder`, `AnswersWith` and `AnswersWithLogin`. Screen splitting belongs beside them as `Play.Screens`. A base class for the tests or some other shared location would be an option, but Play is where the callers already go. I keep the exact same semantics, a plain `Split` on "> scene:" with no trimming and no dropping of the first piece. That way every index and every `StartsWith` check stays valid without touching any assertion. Trimming or skipping the preamble would be tidier, but it would shift indices across more than a dozen tests. Note that `AStartResumesTheTutorialWhereTheProfileLeftIt` strips the "> scene:" prefix itself with `scene.Substring("> scene:".Length)` before comparing. That still matches as long as the marker is unchanged.

The change is therefore mechanical. I add the method to Play, delete the four private copies, and rewrite each `Screens(` call as `Play.Screens(`. Other test files that aren't in front of me may carry the same copy, and those need a look too. A leftover local `Screens` would still compile and simply shadow nothing useful. There is no new behaviour to test. The existing tests running unchanged and passing is the check that the shared helper splits exactly as the copies did, including the empty or preamble element at [0].